The end-of-life and update-message code in the auto-update area spells out the full namespace every time it uses `UpdateMessage`. Nearby files also carry `using` directives they no longer need. This makes the code harder to read and review. I want the redundant qualification and the dead imports gone, with no change in behaviour, so the code reads cleanly and warns less.

The class sits in `SYVIRIO.Controllers.AutoUpdate`. It refers to the update-message enum as `SYVIRIO.Controllers.UpdateMessage` in two places. One is the `Type` property. The other is the switch over `endOfLifeMessage.MessageType`, which picks the Notification/Approaching, Modal or EndOfLife resource string. Because the enum lives in the enclosing namespace `SYVIRIO.Controllers`, C# resolves the bare name `UpdateMessage` from inside `AutoUpdate` without a `using`. The full prefix adds only noise. I'll shorten those references.

I'm keeping the other full names, such as the `Properties.Resources` and `Branding.Branded` references, because they aren't what I'm cleaning here. The one risk is shadowing. If `SYVIRIO.Controllers.AutoUpdate` or an enclosing class declares its own member or type called `UpdateMessage`, the short name would bind to that instead. I still need to check for one before relying on the bare name, especially near the `Type` property, which sits in a nested type.

The same pass drops unused `using` directives elsewhere, for example `SYVIRIO.Controllers.Configuration` in the product-improvement code and several in the settings code. For each one I have to confirm nothing in that file still needs it. No runtime behaviour changes. The check that matters is that the solution still compiles and the existing tests still pass, with each switch case mapping to the same resource string as before.